Building a basis from a very short segment goes wrong: if the segment is shorter than about 0.01 and does not lie along the Y axis, the resulting axes are not perpendicular. Bases should be orthonormal whatever the segment's length, so small members draw and compute correctly.

Both Baze constructors, the one taking only a vector and the one that also takes a view basis, normalize the input into eX. They then form eZ as the cross product of the original, unnormalized vec3D with (0,1,0). If eZ.Norm() is below granice (0.01), they treat the segment as parallel to Y and fall back to eZ = (0,0,1). Because the cross product scales with the segment's length, a short segment such as (0.003, 0, 0.004) falls under the threshold even though it is far from vertical. The fallback eZ then is not perpendicular to eX. In that example the scalar product is 0.8.

The fix is to take the cross product with the already normalized eX. The threshold then measures only how close the direction is to Y. I prefer this to scaling granice by the length, because it is simpler and makes both constructors behave alike. A test should use that short, non-vertical segment with both constructors. It should check that eX·eZ and eX·eY are near zero and that eY has unit norm.